The enemy character controller will no longer build against the rest of the gameplay code. The spawners it creates when an enemy dies are to take a spawn-permission checker through a common interface and an optional spawn-area description, so the old concrete checker type and the loose untyped area argument will be rejected. The obstacle-avoidance distance data is also no longer nested inside the base character controller. I need the controller to compile again against these types, with the same behaviour as before: on-death spawning of entities and zombies, and distance-based obstacle avoidance.

At present, when an enemy dies, the controller can create two kinds of spawners under ParentTranfromForSpawn. The first is a plain SpawnerController that spawns spawnedEntityOnDead from this.stack with no checker. The second is an EnemiesSpawnerController that spawns the zombie configured in currentZombieData, using a cloned ZombieCharacterData, the matching stack from BaseGameLogic.Instance.enemisObjectsStacks, and a new ZombieSpawnChecker. Both calls pass the checker cast to SpawnCheckForSpawnerController and the last argument as (object) null. Since the spawners' Setup is to expect an ISpawnableChecker and a SpawnAreaDesc in those positions, both calls would fail to compile.

The simplest fix is to change the types at the call sites and leave the arguments as they are. I keep explicit casts on the null arguments instead of passing a bare null. If Setup has, or later gains, overloads with the same arity, a bare null would be ambiguous. The typed casts also show which parameter each null fills. For the zombie spawner I cast new ZombieSpawnChecker() to ISpawnableChecker. I still need to check that ZombieSpawnChecker implements ISpawnableChecker and its CanSpawn, because the cast only compiles if it does. I am not wrapping the old checker in an adapter. The interface is small, and an adapter would keep a type alive that nothing else should depend on.

The obstacle-avoidance data is the second breakage. The serialized list distancesObstacleAvoidanceTypeData, the Sort comparison and the foreach in SetupDistanceObstacleAvoidanceType all name the type as CharacterController.DistanceObstacleAvoidanceTypeData. I refer to it by its bare name, DistanceObstacleAvoidanceTypeData, in all three places. The field name stays the same, so prefabs that already hold values for this list probably keep them. I should still open an enemy prefab in the inspector to confirm the distances are there, because that list is what picks the avoidance type from distanceToTarget. The sort order is unchanged: descending by distance, and the first entry whose distance is below distanceToTarget wins.

In Start-up I also drop the explicit (CharacterController) cast when assigning this to enemyAI.ParentCtrl. EnemyCharacterController derives from CharacterController, so the upcast is implicit. With the cast gone, the line no longer names the base type for no reason, and it cannot clash with any other type of that name that might be in scope.

Some edge cases need a check. The plain on-death spawner gets a null checker, and I need to confirm the new spawner treats a null checker as "always allowed" rather than throwing when it asks before each countdown step. A null SpawnAreaDesc is passed in both calls and should mean the spawner falls back to its given position, which is this.Transfrom.position. These spawners are added with NGUITools.AddChild and then moved to GetPosition(), and that part does not change. The stacks passed in are probably now the new GameEntityStack pool. If so, spawned entities that go back through Push must come from Pop on the same stack, or the prototype lookup in Push will fail.

A test should pin down that killing an enemy with spawnedEntityOnDead set, and with a roll under chanceForSpawnEntityOnDead, creates a spawner that produces the entity with no checker. It should also check that a zombie configured with spawnedZombieOnDead produces a spawner gated by ZombieSpawnChecker, and that returning false holds that spawner back. A separate check on SetupDistanceObstacleAvoidanceType with several distance entries should confirm that the chosen avoidance type for a given distanceToTarget is the same as before.